Three row-menu actions on documents have no coverage: the percent discount on a row (by amount and from the price list), the production-cost run on store documents, and adding articles to a document from the article form. The production-cost run also mishandles prices in a third currency, and the multi-selection loop in that menu does not declare its loop variable. I want these actions pinned down by tests so that refusals, cancellations, locks and currency conversion behave predictably. Each cancelled or refused action should leave the document unchanged and leave no lock behind.

The percent actions, ComputePercentAmount and ComputePercentPricelist, are the first part of the menu I want to fix in tests. Applying -10 to row 1 of SDInvoice 1 by amount should take the amount from 25 to 22.5 and the price to 2.25. The document TotalAmount should follow, ending at 27. The price-list variant should reprice from the list price rather than from the current price. After the first discount, applying 10 should give price 2.75, amount 27.5 and DiscountPercent 10. Answering cancel (2) should make the call return False and keep the amount at 25. Calling on row 2, which has no current row, should also return False.

The production-cost run has a real defect in DocFunc. The UPDATE on the temporary cost table converts each price into the document currency with a CASE on IDGRCurrency. The document currency, base currency and reference currency branches each use the matching rates. The else branch, for any other currency, multiplies by xCases instead of the row's own CurRate. I don't trust xCases to hold a rate for that row; probably it is unrelated. The comment above the statement describes conversion through CurRate, so the else branch should use CurRate. It should still divide by the reference or document rate as the other branches do. I am keeping the statement in one piece rather than computing per row in VB. The other branches already work in SQL, and only this term is wrong.

The other fix sits in the menu handler. When the document is not in browse and more than one bookmark is selected, it loops For Each r In Doc.SelBookmarks without declaring r. That depends on an implicit variable. I am declaring it As Object, since bookmarks are opaque values handed back to DocData.Bookmark. Nothing else in the loop changes: it still skips rows where IsCertified is not 0.

Locks and refusals are where the edge cases are. A certified SDConsignmD must be refused with "A certified document cannot be changed", and no lock may be taken at all. A missing currency rate is a separate case, set up with ConvertPriceListCurrency on, a USD price list with a price for article 1, and store rows marked ArticleType 'P'. There the run must stop with "Currency rate is missing (USD)", unlock, and leave SAFLock empty. If the run aborts mid-way without releasing its lock, the document stays blocked for everyone, so I want the lock table count checked directly. A document already locked by another user must produce "Production costs cannot be found: document S-1 is locked by user Other User" and not be costed.

Adding articles goes through ShowAddArticles, with the ProductAddForm user option set to 5. It should open the GRArticle form with the invoice context. AddArtToDocument and then going back should leave two rows, the new one being "Ball pen" with amount 2.5. If another user holds a lock on SDInvoice 1, the message must be "Can't add articles - destination document is locked!" and the row count must stay at 1.

The tests go in a new RowMenuTests class next to MenuTests, driven through HostRun scripts as the existing tests are. I will read rows through a small helper that converts the field to Decimal. The assertions should pin exact amounts, prices and message texts, plus the presence or absence of lock and unlock in the host output. Those are the points a regression would most likely move silently.